Measurement plugins that derive from the shared measurement base class must spell out more than they need when picking an analysis window. Measurements that are not symbol based have to pass a samples-per-symbol value of zero by hand. Spectrum measurements have their own calling form, with a time mode and a non-contiguous-data flag, and must adapt it themselves. Registering a disposable helper takes one statement to create and store it and another to register it. Callers should be able to do each of these in one plain call, so new measurement plugins stay short.

Today the base class offers `GetAnalysisWindow` in a padded form and in a virtual form without padding that still takes `samplesPerSymbol`. Every caller has to pass that value. For measurements that work on raw samples, such as CCDF or phase noise, the value is always 0, and the literal tells the reader nothing. Spectrum-style callers think in terms of a `SpectrumAnalysisTimeMode` and a `nonContiguousData` out flag, which the base does not take. `MakeDisposable` returns void, so a caller has to assign a field and then register it separately. The new cell holders, `CCDFCells`, `ConstellationCells` and `ErrorVsTimeCells`, all implement `IDisposable`, so this pattern is about to repeat many times.

I am adding two thin, non-virtual overloads: the first forwards to the existing virtual one, the second to the padded form. Overriding the virtual one in a derived class then still affects the first, but not the second. The first drops `samplesPerSymbol` and passes 0. The second keeps `samplesPerSymbol`, takes a `timeMode`, and fixes the minimum analysis length at 1 sample. It writes `lengthTruncated` into `nonContiguousData`, because one record can never be non-contiguous, so truncation is the only meaningful signal. I am not making these virtual or building new window logic into them. Duplicating the window calculation would let the forms drift apart. `timeMode` is accepted but does not change the window, which still comes from the analysis timing. The doc comment has to say so plainly so no caller expects otherwise.

For `MakeDisposable`, I am making it generic with a constraint to `IDisposable` and having it return its argument. A call like `m_cells = MakeDisposable(new CCDFCells(...))` then registers and assigns in one statement and keeps the concrete type. Existing call sites that ignore the result should still compile, since the type is inferred from the argument. A call that passes a bare `null` literal would no longer infer, and any derived class that declares its own `MakeDisposable` could now hide or clash with this one. Both still need a look across the plugins.

Tests should check that the first overload gives the same outputs as the virtual one called with `samplesPerSymbol` 0. They should check that the spectrum overload matches a call with minimum length 1 and that `nonContiguousData` equals the truncation flag. Changing `timeMode` should not change the window. `MakeDisposable` should return the very instance it was given, and that instance should be disposed when the measurement is disposed.